The current user's Windows startup registration is built by hand in two places, App's preview-profile launch and MainWindow's default constructor. Each spells out the process path and both registry key paths. The two copies can drift apart. One shared way to get the standard per-user registration is wanted.

Right now App.OnStartup, for the --preview-profile case with exactly two arguments, builds a WindowsStartupRegistration from Environment.ProcessPath, falling back to an empty string. It passes the Run key path, the StartupApproved\Run key path and a null root, which falls back to Registry.CurrentUser. MainWindow's parameterless constructor repeats the same four arguments word for word. If one copy ever changes its key path, preview mode and normal mode would read and write different startup entries, and nothing would flag the mismatch.

I'll put a static factory on WindowsStartupRegistration so the defaults sit next to the class that uses them. Both call sites then become one-line calls. I'm keeping the public constructor, since tests probably inject their own root key and paths through it. The behaviour should stay the same, including the empty-string fallback when ProcessPath is null. A test could check that the factory's registration reads from and writes to the same keys as the explicit constructor call.